The enemy AI code that resets its per-character counters does not build, because those counters are now signed bytes. The reset of `auto_brain_hosei_chk` and `brain_action_time` to zero should compile and keep the AI's action choice unchanged.

When the AI takes the job brain table action, it clears `app.auto_brain_hosei_chk[chr_idx]` back to zero. When it takes a skill branch, it clears `app.brain_action_time[chr_idx]`. Both clears cast zero to `byte`. If these arrays now hold `sbyte`, as is probable given the related changes, C# refuses the implicit byte-to-sbyte conversion and the file fails to build. I only need to change the cast to `sbyte` at both sites. Widening the arrays or dropping the casts would mean reworking declarations that the rest of the project probably relies on.

The readers compare `(int)app.auto_brain_hosei_chk[chr_idx] > 0` and `(int)app.brain_action_time[chr_idx] >= tx`. With a signed type, any stored value above 127 would read as negative. I still need to check where these counters are incremented, and whether `tx` can exceed that range. A test should show that after each branch runs the counter reads zero, and that the hosei branch fires only for positive values.